Today, generating views from the marked areas, sub-areas and details gives names that do not follow the naming patterns in the user's preferences. Sections also have to be oriented by hand, and 3D views do not face the wall where the fixtures are. Views should be named from the preference patterns, filling in the area, sub-area and detail names. The cut direction and 3D view side should be suggested automatically from the box side that holds the most plumbing pieces. That saves manual work when detailing bathrooms and similar rooms.

The helper class already has text utilities, such as stripping numeric prefixes, and parameter setters. Nothing in it turns a preference pattern into a view name, and nothing says which side of a plan box is the equipped wall. Preferences hold patterns with {area}, {subarea} and {detalhe} placeholders. I want one static function that replaces each placeholder, treats a null as empty, and trims the result. Patterns without a subarea or detail then collapse cleanly. The trim only removes outer whitespace, so a leftover separator like " - " in the middle stays. I probably want to check how the patterns are written.

For orientation, I count plumbing fixtures, pipes, pipe fittings and pipe accessories inside the box. These are collected from the given view if there is one, or else from the whole document. For each element I take the centre of its bounding box, or the location point if there is no box. I skip it if it falls outside the box's X/Y limits. Otherwise I add it to the nearest side: N is max Y, S is min Y, L is max X, O is min X. I return a dictionary with all four keys, so callers never miss a key and an empty box gives all zeros. Choosing "N" as the default in that case, and breaking ties, is up to callers such as Criar3D and CriarCorte. I'm leaving that to them rather than returning one side. Returning the counts lets the UI show them and lets Criar3D weigh them.

Tests should pin down a few things. The placeholders are replaced and null values dropped. Pieces near each edge count toward the right side. Pieces outside the box are ignored. An empty box yields zeros. Criar3D already takes such a dictionary in the tests, and a box with S holding 3 versus L holding 1 should turn the view toward S.